Buying a unit-type item such as the bat from a shopkeeper's store takes the money but probably does not give the buyer a real new item that it holds. A purchase should make a new item and place it in the buying party member's inventory, next to any copies already held, so store purchases behave like actual items.

In the buy handler in FNodeInventoryItem, money is taken from the shared inventory first. After that, the item is either collected through the proto unit's CollectSpell or granted with unit.Inventory.AddItem(unit, ProtoUnit, 1, false, false), and a failed add refunds exactly the Cost. Granting by proto through AddItem probably only changes a count and never makes a new unit instance. That works for stackable goods like bandages, but a bat needs its own unit owned by the buyer. I will switch that branch to AddAndCreateItem(ProtoUnit, 1, true, false, false), which creates the unit as it adds it. I will check what its flag arguments mean before relying on them. The refund on failure stays, and the comment that names the branch must now name AddAndCreateItem.

I will extend StoreSellsAndFenceBuysForMoney. After the fence sale it gives the party 500 more money and notes the bat hopper already holds. It then reopens the store and buys the bat through mBuyItemNode. It asserts that the money drops to 100, that there is exactly one bat other than the old one, and that this bat's InInventoryOfUnitID is hopper's ID. Checking that the new bat is distinct from the old one is what shows a fresh unit was made, not the existing bat counted twice.